When two resource bars are on screen and one of them is destroyed, the other one stops updating. Changes to coins, diamonds, upgrade stones, war points or friend points no longer reach it, so it shows stale values. Destroying one bar should stop only that bar's updates, and every other live bar should keep tracking the player's resources.

Today each ResourceInfoBar subscribes anonymous delegates to UserInformation's change events: delegateOnCoinsChange, the diamond, upgrade-stone, war-point and friend-point events. Its OnDestroy then calls UserInformation.ResetDelegate(). The comments in the code say this reset clears every subscriber, so any other live bar loses its handlers too. I shouldn't just stop resetting, because the handlers capture the bar and would outlive it. Instead I'll keep each bar's own delegate instances in fields, assigned in the same expression that subscribes them, and have OnDestroy remove exactly those five. If a bar is destroyed before it subscribed, the fields are null, and removing a null delegate is a harmless no-op. Whether anything else relies on ResetDelegate still needs a look.

The test builds two bars, each with a shop child, under an inactive scene and then activates it so both subscribe. It destroys the first bar, advances a frame, and then sets coins and warPoint. It checks that the second bar's gold text equals the formatted number and its warPoint text starts with the new value and a slash.